For indicator kriging, the model summary text can only be filled with the variography or correlation model of one indicator cutoff at a time. Users reviewing an indicator-transformed variography set want every cutoff's variography and correlation model listed, one table per cutoff, replacing whatever the summary held before, so the whole set can be checked together.

Today AddVariographyParameters and AddCorrelationModelingParameters each take one variography and a Boolean, and add that one model's table to Variography or CorrelationModel. For an indicator set, a caller would have to clear the text, then loop over the cutoffs itself. That logic would end up copied at each call site. I would rather add one routine per section that takes the whole clsVariographySet. Each routine blanks its string, then walks IndicatorTransform from 1 to IndicatorTransformCount, calling the existing single-model routine with False. Probably that flag keeps each call adding to the text rather than starting over, but I need to confirm what it controls. Reusing the existing routines keeps the table format the same as for a single cutoff.

With zero cutoffs the loop never runs, so the section ends up empty. Blanking first means a repeat call does not stack duplicate tables. The per-cutoff correlation routine's error handler clears the entire CorrelationModel, not just one cutoff's part. So a failure on a later cutoff would wipe the earlier tables too, and that still needs a look. Tests should check that a set with several cutoffs gives one table per cutoff, in cutoff order. They should also check that calling twice gives the same text, and that an empty set leaves both strings empty.